Several data classes have private backing fields whose names don't match the properties they back. For example, DataBridalorIntegrationUeberleitungWert stores its own key in a field named after Grundeinstellungen. The field names should match their properties, so readers stop being misled and the explanatory comments can go.

In DataBridalorIntegrationUeberleitungWert, the property BridalorIntegrationUeberleitungWertLfdNr reads and writes _bridalorIntegrationGrundeinstellungenLfdNr. A doc comment exists only to warn that the field is named after Grundeinstellungen while the property name is what gets serialized. The field name is probably a copy-paste leftover. Because only the property is public, I rename the field to _bridalorIntegrationUeberleitungWertLfdNr and drop the comment, which no longer says anything true. The same pattern shows up in several other classes, including the Personio compensation, Gfos Stammfehlzeit, Fibu split Vorlauf, Freischaltcode and the Workflow mitarbeiter key, so I fix them in one sweep.

Renaming the property instead would change the serialized name, so I leave the properties alone. That includes the misspelled BridalorAdminMandantStatusfdNr. Within each class I still need to check every other use of the old field names, for example in CopyFrom or constructors. I also need to check for reflection that reads fields by name. A JSON round-trip test should confirm that the property names and values are unchanged.